The two shared-file readers, ReadAndEncryptSharedFile and ReadSharedFile, each hard-code a 512 KB read buffer. This duplicates a size the helper already defines, so the chunk size can drift. Both readers should use the single shared read-size setting, so it can be tuned in one place.

Right now ReadAndEncryptSharedFile and ReadSharedFile each allocate their own buffer as a literal 512 * 1024 bytes. They open the file with FileShare.ReadWrite | FileShare.Delete and pass each chunk to the callback. The helper already has a maxReadSize value, which these two methods ignore. If someone changes that value, these readers keep reading in 512 KB chunks and behave differently from the rest of the class. I'll point both buffer allocations at maxReadSize rather than adding a new constant or a parameter, because the value already exists and the method signatures stay untouched.

I still need to confirm what maxReadSize is. If it isn't 512 KB, callers will get chunks of a different size. That matters most in the encrypt path, where the block alignment and the final partial chunk should still work with the new length. A test should run both readers on files smaller than the buffer, exactly one buffer long, and several buffers long. It should check that the concatenated callback output matches the file, or round-trips after decryption.